When a new PST store (for example "Archiv 2010") is added from the folder dialog, its top-level node in the groupware folder tree shows no name. The new store should appear under its own name straight away, so users can see and pick it.

When a folder has no node yet, the update path calls AddGroupwareFolder, which builds a bare new TreeNode() with no text. Right after that, the update path sets node.Text = GetNodeText(folder) only when !folder.IsRoot. Root nodes are skipped on purpose because roots created elsewhere carry their own text, such as a server name. A store root that first appears through AddGroupwareFolder therefore never gets any text, so a freshly created PST store shows up blank. Parents created recursively in AddGroupwareFolder also start empty until an update reaches them.

I could drop the IsRoot check in the update path. That would overwrite the hand-set text of roots made elsewhere, so I won't. Instead AddGroupwareFolder should give the node its text when it builds it: folder.DisplayName for a root, GetNodeText(folder) otherwise. The existing skip for roots stays, and I'll widen its comment to say where root text comes from. A screen test should create a PST store named "Archiv 2010" through the dialog. It should then assert that a top-level tree node has exactly that text before the dialog is confirmed.